Several model classes build JSON request bodies by naming the UTF-8 encoding through `UnicodeEncoding`. That reads as if the body were UTF-16, which misleads anyone reading it. The code should state plainly that the bodies are UTF-8, with no change in behaviour.

Where the student is serialized for the `PutAsync` and `Candidate/SaveStudent` calls, the `StringContent` is built with `UnicodeEncoding.UTF8`. `UTF8` is a static property that `UnicodeEncoding` inherits from `Encoding`, so this already returns the ordinary UTF-8 encoding, and the bytes on the wire are UTF-8. The problem is only how it reads. Naming a static member through a derived type hints at UTF-16, and analyzers probably flag it. The same pattern appears in the language, teacher-standard and teacher-subject models, so I'll change those in the same pass to keep them consistent.

The fix is to write `Encoding.UTF8` directly. Switching to `new UTF8Encoding()` would be another option, but it adds an instance for no benefit. `Encoding` lives in `System.Text`, like `UnicodeEncoding`, so the existing imports should still cover it. The payload, content type and boolean parsing of the response all stay as they are. A test should check that the request body decodes as UTF-8 and that the content type still reports a UTF-8 charset.